The leaderboard menu passes a bare anonymous delegate to `Leaderboard.ReqLeaderBoard` when it loads a page. Across the project, callbacks into these Boo/UnityScript-style APIs should be proper callables. The leaderboard page load needs to work the same way, so that its results still reach the menu and refresh the list and tips.

`ResetDataSource(pageIndex)` calls `Leaderboard.ReqLeaderBoard` with an inline C# anonymous delegate. That delegate takes the source array, total, page size, page index and the result hash. It updates the menu's state, including `lblTips2` for daily entries, and branches on `CurType()`, for example the Glory type. The other call sites in this sweep pass callbacks where a `Boo.Lang.ICallable` is expected, for instance as `UnityNet.reqWWW`'s callback. That suggests the request helpers take callables rather than typed C# delegates, so a raw delegate may not convert cleanly or get invoked correctly.

I wrap the existing anonymous delegate in `DelegateCallable`, the same pattern used elsewhere in this sweep, and leave its body and the trailing arguments (pageIndex, keyword, CurType(), CurDateType()) as they are. I keep the change to a wrapper rather than rewriting the callback as a named method, which keeps the edit small. It also preserves the closure over `this`. A test should check that a page request still fills the list and sets the tip text for the Glory and daily cases. It should also confirm that the five arguments arrive at the callback in order.